The product search form no longer lines up with the shared grid column definitions. The column data type names it uses for the office, warehouse and remission columns and for the reference price no longer match the set the grid component now offers, and a sibling form has already moved to the current names. The search form should build again and show these columns the same way the other converted forms do: whole counts as plain numbers, and the reference price with the shared conditional decimal format instead of a fixed two decimals.

The search form builds two grids. The product grid uses `TipoDatoGrilla.Texto` for names and references, `TipoDatoGrilla.Numero` for Existencia, and `TipoDatoGrilla.Decimal2Decimales` for PrecioMaximo. In `CrearGrillaBodegas`, Oficina, Bodega and Remisionado use `TipoDatoGrilla.Entero`, while SaldoFinal already uses `Numero`. So one form mixes the current names with older ones for the same kind of data. Other forms are being moved to a smaller set: `Numero` for counts and ids, `Moneda` for money, and `DecimalCondicionado` where they used `Decimal`, `Decimales` or `Decimal2Decimales`. The older members are probably gone, or about to go, so I bring this form into line.

For the whole-number columns I use `Numero`. It already formats Existencia here and SaldoFinal in the warehouse grid, so Ofi, Bod and Remisión end up looking like their neighbours. I still need to check how `Numero` renders small ids such as an office code. If it adds group separators or decimals, Ofi and Bod could look odd, but for values this small that is unlikely. The alignment settings for these columns stay as they are, so only the format changes.

For PrecioMaximo I choose `DecimalCondicionado`, not a currency type. The other forms use `Moneda` only where the older code already said money (`numeromoneda`). Plain decimal types went to `DecimalCondicionado`, and I follow that rule. The catch is that "conditional" probably means the number of decimals shown depends on something else, perhaps a parameter or the value itself, rather than always being two. I need to look at how the grid resolves it, so I know whether "Precio Ref" can now show more or fewer decimals than before. A price shown with a different precision in search than in the rest of the system would confuse users.

There is also the debounce in `BusquedaProductos_EnfocaItem`. It waits with `Task.Run(Sub() Threading.Thread.Sleep(500))` and compares the elapsed time against a 490 ms threshold. The partial name `Threading` probably becomes ambiguous once another namespace ending in `Threading` is in scope. This may come from the reorganised libraries the other forms now call, such as `BelneLio.ApiGeneral` in place of `Seguridad.Seguridad`. I write the name out in full as `System.Threading.Thread.Sleep`. The 500 ms wait, the 490 threshold and `fechaInicio` stay as they are, so the debounce works exactly as before. The other choice is to add an import alias, but full qualification touches only this one line and is clearer.

I also need to search the rest of the project for any remaining uses of `Entero`, `Decimal2Decimales`, `Decimal`, `Decimales` or the lowercase forms. The forms shown are being converted, but others may not be yet, and any left over will stop the build if the old members are removed. Whether this form also calls an office lookup that needs the same `ApiGeneral` switch is something I still have to check.

For testing, the project should build cleanly. Opening the search and picking a product should show Ofi, Bod and Remisión as plain integers, centred or right-aligned as before, and Existencia and Cantidad unchanged. Precio Ref should follow the conditional decimal rule; it is worth checking one price with a fractional part and one without. Moving quickly through the result list should still only trigger the detail load once focus settles on an item for about half a second.